Date fields on the inventory screens show dates in whatever format the C1DateEdit control picks up from the machine, so the same form can read day/month on one workstation and month/day on another. Hour fields have the same problem. This form's transaction date, invoice date and transfer-range dates should always read as day/month/year, and the transaction time should read as 24-hour hours and minutes. This needs to hold no matter how Windows is configured, so users don't confuse 03/04 for the wrong month when checking or entering invoice and transfer dates.

Right now every C1DateEdit on this form is created either bare or with only Enabled set. That covers txt_fecha, txt_hora, txt_fact_fecha, txt_fechatraslado_ini and txt_fechatraslado_fin. None of them sets a format, so the display falls back to the control's default, which probably follows the workstation's regional settings. Two problems follow. Dates read differently across machines. And txt_hora, which is meant to show only the time of the transaction, is a plain date editor with nothing telling it to show hours and minutes instead of a date.

The fix I want is to state the format on each control where it is built. For the date fields that means FormatType set to CustomFormat with CustomFormat "dd/MM/yyyy". For txt_hora, the same FormatType with "HH:mm", which gives 24-hour time with no seconds. All of these controls pass through the Campo helper, so I could put the format logic in Campo instead. But Campo receives every kind of control: text boxes, numeric edits, combos. It would have to type-check for C1DateEdit, and it could only tell a date field from the hour field by the name string it is passed. Setting the properties in the object initializers keeps each field's format visible at its own creation line. It also matches the inline initializer style the form already uses for Enabled, MaxLength and CharacterCasing. For a global default on the controls, I'd still need to check whether anything shared is worth touching. I'm not relying on one.

There are edge cases to think about. txt_fecha and txt_hora are disabled, so the format only affects what is displayed, not what is typed in. The invoice date and the two transfer dates are editable, so the custom format also sets how the user's typing is parsed. Under "dd/MM/yyyy", an entry like 05/06/2024 means 5 June. I need to check whether any code reads these fields' Text instead of Value. If some does, it will now get a fixed pattern, where before it got one that depended on the machine's culture. Whatever that code does with the string should still work. I also need to check whether txt_fecha and txt_hora are loaded from the same DateTime. If they are, each control simply shows a different part of it.

The same inconsistency exists on the other inventory forms. That includes the cost-closing process, the accounting process, and the listing and filter screens with txt_fecha1/txt_fecha2 ranges. Some of those build controls in initializers, and one sets properties line by line in the designer-style method. They should all get the same "dd/MM/yyyy" format so the whole module reads dates one way. It's worth a search across the project for any C1DateEdit still created without a format.

For testing, I'd run the form with the thread culture switched to one that defaults to month-first. Then I'd assert that txt_fact_fecha, txt_fechatraslado_ini and txt_fechatraslado_fin display a known date as day/month/year. I'd also assert that txt_hora displays a known afternoon time in 24-hour form without seconds. Last, I'd check that typing a day-first date into an editable field gives back the intended DateTime in Value.